The instruction types and events still go by inconsistent names. The event that sender controls raise is called TangoBubbleInstruction, and so is the payload type it carries. Table sends use several different instruction types, such as SendHeaderAndOrColumnInstruction and SendTableInstruction, depending on where the send happens. The Excel extractor should follow the project-wide naming (SendInstruction for the event and payload, ControlRecord for table sends) so that it compiles against the renamed types and wires up the same way as the Word and HTML extractors.

In this Excel extractor, the constructor subscribes to theSenderControls.TangoBubbleInstruction. The handler theSenderControls_TangoBubbleInstruction takes a TangoBubbleInstruction argument. SendTable takes a SendHeaderAndOrColumnInstruction and passes it straight to theDriver.SendTable. Elsewhere in the project, the event is being renamed to SendInstruction and the payload type becomes SendInstruction. The Word and HTML extractors' SendTable and the navigator's ReceiveTable take ControlRecord, so this file also has to move to ControlRecord or it stops compiling.

I am keeping the scope to a rename. The delegate type stays TangoBubbleInstructionEventHandler, and the handler method keeps its name, which matches the other extractors. Renaming those too would widen the change for no behavioural gain. Both the subscription and the handler's parameter type change, so the delegate signature still matches. SendTable stays a `new` method that only forwards, and I will probably confirm that theDriver.SendTable accepts ControlRecord. Nothing changes at runtime. A build confirms the work, plus a check that an instruction raised by the Excel sender controls still reaches the handler and that a table send still reaches the driver.